The settings migration that splits the old R03 table into three new tables (R03a, R03b, R03c) fails when one of the old table's BasicSetting keys (BasicSettingNormId, BasicSettingTypeId or BasicSettingSubtypeId) is missing from the Settings table. The lookup for the missing key returns nothing, and the migration then crashes with a null reference instead of carrying on. Databases where these keys were never saved need to migrate cleanly. A missing key should simply not be copied to the new tables. Keys that are present must still be copied unchanged to all three.

For each old R03 table, keyed by TAB_TreID, the migration runs three scalar queries against Settings. Each one looks for a key of the form TableR03.<id>.BasicSetting…. The result then goes to SetValue for the matching TableR03a, TableR03b and TableR03c keys through ret.ToString(). ExecuteScalar returns null when no row matches, and the existing comment even says so. The code still assumes every key exists, so a database that never stored one of these keys throws a NullReferenceException partway through the migration. Everything after that point, including the index_w row handling further down, then never runs.

My fix is to guard each of the three blocks separately on ret != null and skip the three SetValue calls when the key is absent. I considered writing an empty string or a default instead, but that would invent a setting the old table never had. A stored empty value may also mean something different from a missing key to whatever reads these settings later. Leaving the key absent matches the old state exactly. The guards have to be independent, because any one of the three keys can be missing while the others are present. I also rewrite the comment so it describes the skip rather than the old assumption. One edge case remains. ExecuteScalar can return DBNull if SET_Value is NULL in the database, and DBNull.ToString() yields an empty string, so that path does not crash and copies as before. I am only handling the missing-row case.

A test should migrate a database in which one R03 table lacks some of the three keys. It should check that the migration completes and that the missing keys stay absent under R03a, R03b and R03c. It should also confirm that the keys that do exist are copied with identical values.